Tapping a prospectable find without the needed probe (for example a new player with the premium probe selected) should show the "insufficient probes" dialog, and its "Get probes" action should open the consumable probes screen. Today the dialog does not come up properly, which leaves players stuck with no path to buy and use probes from prospecting.

Right now the grid object manager builds `_errorPremiumDialog` and `_errorDialog` in its setup code, next to registering itself with `_prospectingSystem` and listening for `GameStateChangedEvent`. Each one is an `OpenDialog` that takes its name from `_insufficientPremiumProbesDialog.AssetName` or `_insufficientProbesDialog.AssetName`. Setup runs before the asset database that supplies those names has loaded, so the name is probably not resolved yet. The dialog objects then get passed to every prospectable marker carrying a bad asset name, and sending them opens nothing.

My fix is to build both dialogs later, in the else branch that subscribes to `ServerScanableWorldmapObjectsUpdatedEvent`, just before that subscription. Doing it there means the names are loaded, and both dialogs still exist before any scan update can reach the markers, which is the one ordering rule the old comment stated. Building them lazily at tap time would mean changing the markers' contract, so I'm not doing that. If this branch can run more than once, the dialogs get rebuilt each time, and I still need to check that nothing holds on to a stale copy. A test should send `_errorPremiumDialog` while no premium probe is held, wait for `InsufficientProbeDialog` to show, press its affirmative button, and confirm that the probes screen opens and a probe bought there changes the counts.